Bank crate slots need to show how long each crate still has before it opens, and that number should stay correct over time. Today a crate's data only carries a time-to-open figure worked out once, when the object is built, so any display that refreshes goes stale. A crate whose timer has not started should show its full open time. We also need the crate's total open time, so the UI can draw progress. This matters for the new bank slot listing, which wraps each bank's crate in the same data object.

Right now the crate data object reads the crate's ready time in both constructors but does not keep it. The one built from a player item crate turns `ReadyAtMillis - currentTime` into `TimeToOpen` and `CrateOpenCost` at that moment. The one built from an entry only copies fields such as level, trophies and the crate lookup. So once the object exists, nothing can say how much time is left at a later server time. The bank facade is getting a way to list crate slots across banks, each holding a crate data object, or none when the bank is free. Whatever renders those slots needs a live countdown and probably a progress bar.

I will keep the ready time in a private readonly field, set in both constructors. Then I add two helpers. One gives the total open time in seconds, from `Crate.TimeToOpenMillis`, and returns 0 when the crate lookup failed. The other takes the current server time in milliseconds and returns the seconds left, rounded up. A stored ready time of 0 or less means the timer has not started, so that case returns the full open time. I prefer passing the time in over re-running the constructor each tick: the caller owns the clock, and the result is easy to test. I make the remaining-time method virtual so it can be overridden, for example in tests.

Tests should cover a crate with a future ready time, a crate with a non-positive ready time (full duration), and a null crate (zero total). I still need to check the constructor the bank slot code uses, to confirm it sets the ready time as well.